The backup tests cover Copy and Move of a single record, but not the Move dialog's option to take records without their properties (the Remove content choice). A user who picks that option expects every selected record of the patient to land in the backup folder and disappear from the review list. Nothing checks this today, so a regression there would go unnoticed. I want a test that moves all of one patient's records this way and confirms both the files in the folder and the emptied list.

The test helper Backup takes an argument string of copy or move, last name, backup name and folder. It searches the patient's records filtered through first, so only the first record is selected. It then queues an answer that fills txtBName and txtPath and clicks btnOk, clicks toolBarCopy or toolBarMove, and returns only the message boxes. That path never touches the radio button for moving without properties, and it can only select one record.

I'd rather extend Backup with a third mode, remove, than write a separate helper. The dialog handling is the same except for checking rbRem before OK. In remove mode I pass null instead of first to search, probably meaning no filter, so all of the patient's records get selected. The toolbar button is still toolBarMove, because anything other than copy maps to it. The caller also needs to see the list after the move, so in this mode the return value starts with shown(rt) and a semicolon, followed by boxes(). The copy and move results stay exactly as they were. The summary comment needs updating to describe the new mode.

The test imports two records for the patient, creates a fresh folder under the fixture directory, and records the file names from TestsOf beforehand. It then asserts that Backup returns ";", meaning an empty list and no message boxes. After that it asserts that TestsOf is empty and that both file names now exist in the folder. Matching by Path.GetFileName keeps the check independent of the source directory.